The map screen is reused between levels, so one level inherits state from the previous one. After clearing every obstacle and opening the tutorial in one level, going back and starting another level still counts as all-clear and still shows the tutorial step. That level may then wrongly save an all-clear result. Each level should start with neither.

Scene_Map keeps the isAllClear and isHelp flags and the help "Step" objects as instance state. Its setup code resets count and the tween but never clears these. So when the player leaves a level through Button_Menu and Button_Back and opens another one, the old flags and any visible help step are still there. The new level then shows Help/Step2, reacts to a build as if it were the next tutorial step, and on GameOver probably records StickDefenceLevelAllClear for a level whose obstacles were never cleared.

I'll reset isAllClear and isHelp to false in the same setup block and deactivate Step1 through Step6 under help. Doing it at setup covers every way of leaving a level, which is better than clearing it on each exit path. The test clears the obstacle in level 1 and opens Step2. It then switches to level 2 and checks that Step2 is hidden, that building does not bring up Step3, and that a win does not write the all-clear key for 1002.